The in-workout volume mixer should lock the music slider whenever the Feed.fm player is paused. Today it stays enabled when the player reports the plain `Paused` state, because only the manual-pause state is treated as paused. Any kind of pause should count, so users don't drag a slider that does nothing while the music is stopped.

This enum, probably the player-state enum that `IAudioService.WhenPlayerStateChanged` emits, has `Paused` as its own member next to `PausedManually`. Code that reacts to a pause, such as the volume mixer's `DisableMusicVolume`, probably checks only `PausedManually`. So a player that reports `Paused` leaves the music slider unlocked. I could add `Paused` to every consumer's check, but it is easy to miss one. Making `Paused` an alias, `Paused = PausedManually`, fixes every consumer at once. It goes at the end of the enum so the initializer reads clearly.

There are side effects. Taking `Paused` out of the middle renumbers every member after it, so I need to check for persisted or serialized integer values. A switch with separate `Paused` and `PausedManually` cases will no longer compile. `ToString` on the shared value may give either name. A test should push `Paused` and then `Playing` through a fake audio service. It should assert that the mixer's `DisableMusicVolume` goes false, then true, then false.